The battery-strength change handler in the main form has a generic name, st_Changed, unlike its neighbour stCall_Changed. That makes it unclear which system state it serves. It should be named after the battery state it listens to, with behaviour unchanged.

In the constructor, frmMain builds two SystemState watchers. stBatery watches PowerBatteryStrength and stCall watches PhoneIncomingCall. The call watcher's handler is stCall_Changed, but the battery one is st_Changed. A reader has to open the method to learn that it is the battery handler, whose comment says it fires on every battery-strength change and sends a text while the level is Low or VeryLow. I am renaming it to stBatery_Changed so it follows the field-plus-Changed pattern already used for stCall. I am keeping the existing "Batery" spelling of the field rather than fixing it too, because that would touch more code for no behavioural gain.

This is a pure rename. The subscription in the constructor and the method declaration have to change together, and the body stays as it is. The method is private, but any other references to st_Changed in the project still need a look, for example an unsubscribe in the closing or closed handlers. A build catches any reference I miss. Behaviour is unchanged, so the only test needed is that the battery notifications still fire after the rename.